The conditional-format switch compares rule kinds against bare string literals ("color_scale", "data_bar", "formula"), repeated wherever kinds are read. A misspelling compiles and silently falls through. Kind names should come from one shared place, so producer and driver stay in agreement.

Right now the switch on rule.Kind in the conditional-format code matches the literals "color_scale", "data_bar" and "formula", and dispatches to AddColorScale(3), AddDatabar, or an xlExpression Add with rule.Value. Nothing ties these strings to whatever builds a ConditionalRule, so a typo on either side goes unnoticed until a rule silently takes the wrong branch. Across the driver I am moving literals into named constants: limits into EditLimits and failure codes into EditCodes. So here the kinds belong on ConditionalRule itself as ColorScale, DataBar and Formula. They need to be const strings so that the case labels still compile.

The values must stay exactly the old strings, because rules probably arrive from outside with these names. The behaviour of each branch stays unchanged, and the three-colour default note stays. A test should send each of the three kind strings and check that the matching Excel call is made. It should also check that an unknown kind still goes wherever the default branch sends it. I still need to look for other places that compare Kind to these literals.